When a competency criterion's details are loaded, its "in use" flag can disagree with the flag the converter computes. The detail load overwrites that value using only profile links. The detail view should report the same in-use state as the converter, so users see consistent information about whether a criterion is referenced.

Right now, after loading the OCMCriteriaDO and converting it with CompetencyCriteriaConverter.DOtoDTODetail, the method sets dto.IsInUse again. It decides "in use" only by whether OCMCriteriaByProfiles is non-null and non-empty. That post-conversion assignment replaces whatever the converter put there. If the converter already derives IsInUse, probably from a broader or more carefully loaded set of references, the detail DTO ends up with a narrower answer than other callers of the converter get. I still need to check exactly how DOtoDTODetail fills IsInUse.

I prefer dropping the override over patching the profile-link check in place. That keeps one definition of "in use" in the converter instead of two that can drift. The criteriaId lookup and the element rebuilding that follows stay as they are. A test should pin this down. It loads a criterion that the converter considers in use but that has no profile links, and one with profile links, and checks that the detail DTO's IsInUse matches the converter's result in both cases.